In the message list, a new message that is not already shown always goes at the bottom, even when it belongs earlier by its sequence number. A message older than anything loaded also gets appended at the end. Messages should stay in Seq order so the conversation reads correctly.

Today Append looks up the message by Id. When the message is already shown, it replaces that row in place. Otherwise it adds the measured row to the end of _rows and calls Refit. This assumes messages arrive in order, but a late or out-of-order delivery ends up below newer rows. A message older than the top of the loaded page also lands at the bottom, where it clearly does not belong.

I'll keep in-place replacement for a known Id, because an edit shouldn't move the row. For a new message, if the list isn't empty and its Seq is below the first row's Seq, I drop it; it will come back with its page when earlier messages load. Otherwise I insert it before the first row with a greater Seq, or at the end if there is none. Inserting at the right spot is simpler than re-sorting everything. This relies on _rows already being in Seq order, which SetMessages probably guarantees; that still needs a look. A test should seed Seq 3 and 5, then append 1, 4, 6 and an edited 5, and expect 3, 4, 5, 6 with the edit kept.